Editor autocomplete and method help go wrong on script text that has no semicolon yet. After a loop bound they do not offer "Step". After a condition, or after a first statement like "x = s ", they do not offer "And", and they wrongly offer "If". Typing "Math." lists nothing. The editor should suggest what can actually follow.

Today yyparse sets expressionForm from !HasSemicolon(). Any text without a ';' whose first token is not Eof, Dim, If, For, While or Exit is therefore parsed as a bare expression. That suits evaluating a one-line expression. It does not suit the editor services, because half-typed scripts rarely contain a semicolon yet. So "x = s " is read in expression form, and completion offers the wrong words. I do not want to change the semicolon heuristic for every caller. Instead I'll give the parser a public switch that QuickSense, the edit box and the method-help Parser turn on. That switch skips expression form, so the editor's text is always read as statements, while plain expression callers such as the existing method-help test keep the old behaviour.

ParseStatements also needs a guard. When it starts at Eof and Eof is not one of its end tokens, it should Fail() straight away, before pushing the list. Probably the point is that the failure then reports what could follow the previous construct, such as Step after a for bound or And after a while condition. Separately, member lookup for "Math." compares lowercase full names with the typed text, so short names never match. That comparison should resolve the typed name through Types.GetType and compare the Type itself. Tests should pin down Step, And, the absence of If after "x = s ", and Max after "x = Math.".